The job test that checks terrain-slot continuity uses bare offsets 272 and 136 to index Road.terrainvertices. A reader cannot tell where those numbers come from or whether they match the grid layout. The assertions should spell out the layout they rely on, while checking exactly the same vertices.

The test checks that the new slot's first terrain row, on both the left and the right side, equals the first slot's closing row. The expected values are indexed by 16 * 8 + j, which already reads as row 16 with 8 floats per row. The other offsets, 136 and 272, are bare numbers. 136 is 17 * 8, so it is the stride of one side of a slot: 17 rows of 8 floats. 272 is 2 * 17 * 8, the start of the second slot after the left and right halves of the first.

I'll write those offsets as the products they stand for, 17 * 8 and 2 * 17 * 8. That matches the style of the neighbouring 16 * 8, and the arithmetic stays visible, so a future change to the row count or the float count is easier to trace. I'm not adding a named constant here because the test would then only repeat numbers that probably already live in the production code. The indices come out to the same values, so the test must keep passing exactly as before. Nothing outside this test changes.